When the screenshot settings load a saved value into a dropdown whose options carry a tag, a value that no option matches leaves the dropdown empty or on a stale choice. Each dropdown should show the option matching the saved value, and fall back to the first option otherwise.

The settings tab fills several ComboBoxes whose ComboBoxItems carry a Tag. Restoring a saved setting means finding the item whose Tag equals the stored string. The call sites probably each do their own search, and I still need to check them. Where none match, nothing sensible gets selected. I want one public static helper that any tab or window can call, rather than more copies of the loop. I'm choosing a first-item fallback over clearing the selection so the UI always shows a real choice.

Edge cases: items with a null Tag must not throw, so I compare `Tag?.ToString()` to the string. Items that aren't ComboBoxItem are skipped by `OfType`. The match is exact and case-sensitive. An empty combo gets no new selection. Existing call sites in LoadSelectedScreenSettings and elsewhere probably should switch to the helper. Tests should cover a matching tag, an unknown tag falling back to index 0, an empty combo, and an item with a null Tag.